The business-logic layer refers to its model types (OrderData, ProductData, CustomerData, LogisticsData, Stock, ProductSpecData, StockRoom, ReceiveAddressData and others) by short name only. Once another type with one of those names is visible under BraveRel.BLL, these short names become ambiguous or resolve to the wrong type, and the project no longer builds cleanly. Every such reference in the merge-output logic and the other affected BLL classes needs to point to the BraveRel.Model types without ambiguity. Runtime behaviour must not change: merge output, cancel, shipment and receive must work exactly as they do today.

Right now the merge-output business class, inside namespace BraveRel.BLL, writes model types by bare name: IList<ProductData> for the stock check, IList<OrderData> for the orders behind a merge, Dictionary<OrderData, IList<MergeOutputDetailProduct>> for grouping outputs, LogisticsData in Shipments and receive, CustomerData for the payment-method check, ProductSpecData for spec names and Stock for per-room quantities. All of these compile only because the one type with each name is reached through a using directive.

The problem is name resolution. Other BLL files are having the same references qualified, including OrderCalculate's return type, the supplier purchase tuples and the OpenBLL stock-out locals. That points to a same-named type that probably now exists, or is being brought into scope, next to BraveRel.Model. When that happens a bare OrderData is ambiguous, or it binds to the closer namespace first. Either way it stops meaning the entity that DataTableHelper.DataTableToList fills from the DAL. I still need to confirm exactly where the clash comes from before I treat the list of names as complete.

I will write Model.X everywhere. Because the code sits inside BraveRel.BLL, Model.OrderData resolves through the parent namespace to BraveRel.Model.OrderData without any extra using. It also matches what the order calculation file already does for Model.Order_product_mid and Model.Enum. A per-file using alias would be shorter, but it needs one alias per type in every file. It is also easy to miss when someone adds a new reference, and it hides which type is meant at the point of use. Spelling out BraveRel.Model in full works too, but it is noisier for no gain.

The easy places to miss are the ones that are not declarations: generic arguments such as Utility.Clone<Model.OrderData> and DataTableToList<Model.LogisticsData>, object initialisers like new Model.Stock { RoomId, FactQty }, the ternary fallback new Model.ProductSpecData(), foreach iteration types, and public signatures like Shipments' logisticsItem parameter, CheckData's orderList and both GetMergeOutputOrderList overloads. Anonymous types in the LINQ groupings carry no name, so they need nothing. MergeOutputDetailProduct keeps its short name. I should check that it is not affected, and that its StockList property is declared as a list of the model Stock, since I now assign new List<Model.Stock>() to it.

Other files change alongside this one. The order calculation, the supplier order logic and the OpenBLL stock-out get the same treatment. Any caller that passes or receives these types across the changed public signatures has to agree on the type, so I need to look at controllers or services that call Shipments, CheckData and GetMergeOutputOrderList. Nothing about the SQL strings, the messages or the control flow changes. Only which type each name binds to changes.

For tests, the main check is that the solution builds with no ambiguity errors. Beyond that, a test should show that GetMergeOutputOrderList returns BraveRel.Model.OrderData instances with OrderState, PaymentState and CustomerId filled in. The mergeable-output path should still group products per order when AllowMergeOutput is on, and per order and room when it is off. Shipments should still refuse when the customer's PaymentMethod is 1 and an order's PaymentState is not 3. The stock-list parsing of FactQtys strings in "room:qty" form should still yield Stock entries with RoomId and FactQty set.